The main-menu and gameplay test classes give every test a numbered prefix, such as M1_Panels through M10_ResetAndFill and G1_LevelStart onward. The numbers carry no meaning that the tests rely on. They clutter test reports, and they suggest an execution order that xUnit does not promise. They also force renumbering whenever a test is inserted or removed. We want each test named only for the behaviour it checks, such as Panels, SoldierChoice or WirePuzzle, with the same bodies and the same coverage. Filters and reports should then read naturally, and no one should assume an order.

Each [Fact] in MainMenuTests currently carries a prefix made of a letter, a number and an underscore: M1_Panels, M2_SoldierChoice, and so on up to M10_ResetAndFill. GamePlayTests does the same with G1_LevelStart through at least G16_OutOfAVehicle. The bodies that follow are plain behaviour checks. They drive the scene with Do(...) commands and assert on Shown, Saved or component state. Nothing in them refers to the number.

The prefixes seem meant to list the tests in order or to imply a run sequence, but they do neither well. xUnit does not run facts in name order unless a custom orderer is in place. Even sorted as strings, M10 comes before M2, so the numbering would not hold without zero-padding. The prefixes also make every insertion a renumbering chore. They add noise when filtering by name, for example when asking for the WirePuzzle test.

I could zero-pad the numbers or add an explicit test orderer, but either would cement the idea that these tests depend on each other. I would rather make the names purely descriptive. Many tests set up their own preconditions: SetInt calls on PlayerPrefs, Host.Start, or helpers like PlayLevel, PastBriefing and PlayToBomb. So they appear meant to stand alone. That is worth confirming in GameTest's setup and teardown before relying on it. Some shortened names are very short, such as Pause, Complete and Levels. Within each class they stay unique and take no parameters, so xUnit will not see overload clashes. I will still check that no name hides an inherited member from GameTest, because a method called Pause or Complete could collide with a helper there.

Renaming touches more than these two classes. Every GamePlayTests method needs the same treatment so the convention matches, including any tests after OutOfAVehicle. Beyond that, I need to search the project for string references to the old names. Those could be CI filter expressions, trait-based selections, a custom ITestCaseOrderer, or documentation listing tests by their M- and G-prefixed names. Any of these would silently match nothing after the rename. If an orderer does exist and keys on the numeric prefix, it needs rethinking rather than a simple rename.

The rename changes no behaviour, so no new assertion is called for. What the test run has to show is that discovery still finds the same number of facts in both classes and that they all pass as before. That confirms no test was lost or shadowed by the new names. Running a few of them alone, for instance StoreAds or AdFallback filtered by name, would also show whether they truly depend on no earlier test. The old numbering may have been hiding such a dependence.